In the budget items list, the ad slot does not follow the ad card. If the budget ad card loads, or goes away, after the list has already been built, the list keeps its old state. An ad cell can be missing or left stale. The list should add or drop the ad slot whenever the ad card changes.

Right now OnContentCardsChanged on BudgetItemsRefreshViewModelOld reacts only to property changes for BudgetGuidanceCards. It checks ShouldIncludeGuidanceSlot and adjusts the guidance slot. Nothing happens when IContentCardsModel.BudgetAdCard changes. The ad slot is probably only decided when the list is first built, so a card that arrives late or goes away late is never reflected.

I'll add a branch for nameof(IContentCardsModel.BudgetAdCard). It removes every AdBudgetItemCellViewModel from BudgetItemViewModels and then adds a fresh one if ShouldIncludeAdSlot() says so. Doing remove-then-add, instead of first checking whether one already exists, keeps it idempotent: repeated notifications never produce duplicates. The new cell goes to the end with Add. I should check whether that matches where the initial build puts the ad slot, and whether RemoveAll is an extension that raises collection notifications properly.

Tests should cover three cases:
- the ad card appears after the build and exactly one ad cell shows up;
- the card goes away and the cell is removed;
- repeated notifications leave a single ad cell.